The editor dialog does not mark the document as modified when text changes through paste, cut, undo, Backspace or Delete. Closing can then lose those edits without a prompt. Every real edit should set the modified state. Loading text programmatically should leave that state as it was.

Right now IsModified is set only inside MyTextBox_KeyDown, in the key cases that end with IsModified = true. Edits the TextBox handles itself, such as paste, cut, undo, Backspace and Delete, never reach that handler, so the flag stays false after them. Mapping every command and key in KeyDown would be fragile and would miss context-menu paste. So I'm adding a TextChanged handler that sets IsModified = true on any change to the text. It still has to be hooked up to MyTextBox's TextChanged event in the XAML, so I'll check that.

The catch is the Text setter. Assigning MyTextBox.Text also raises TextChanged, which would wrongly mark freshly loaded text as modified. I keep IsModified in a local before the assignment and restore it afterwards, then call UpdateRowCol(true) as before. Tests should check three things: setting Text leaves IsModified unchanged whether it was true or false, a paste sets it, and Backspace sets it.